When a key is pressed, its text and its arguments come together as "text|arguments". Two keys don't handle that pair. The intended payment method key carries its value only in the arguments (e.g. "|1", pay at desk). The dining table course key puts the table in the text and the course in the arguments ("2|1"). Both keys should read the part that holds their value, so that the right payment method is posted with a delivery order and the right course is posted for the right table.

The shell hands a key's content as "text|arguments". The IntendedPaymentMethod and DiningTableCourseNum handlers probably still read the whole string, or only the text. For "|1" that gives an empty text where the payment method should be. For "2|1" the course number ends up merged with the table or dropped. I want to split the content once, at the first "|", into text and arguments. Each handler then takes its values from the correct side. Payment method 1 (pay at desk) should be set on the order and posted as 3. The course handler takes the table from the text and the course from the arguments.

I'd rather not parse the "|" ad hoc inside each handler, because other keys hand content in the same shape. Edge cases are an empty text, missing arguments, and non-numeric parts, which should fail as request errors rather than throw. The test builds a delivery order with a customer, sets the method through "IntendedPaymentMethod 0 |1", and confirms the order. It then checks that the posted check contains "IntendedPaymentMethod": 3. It also checks that the posting log carries MsgCGwUpdateDiningTableCourseNum with mCourseNum 1 and mDiningTableDbId 2.